The interim editor forms each name the same editor tabs differently (Body1, tabInterim, InterimPayment, eCurrentView and so on). That makes the tab-warning code hard to read and compare across forms. The tab names should be consistent everywhere, with no change to which warning each tab shows.

In frmEditorInterimSBC16, the Select Case on enuTab picks the issued-form warning for each tab. The case labels are InterimPayment, Retention, Reimbursement, Payment and Deduction. The sibling forms use Body1/Body2/BodyPayments, tabInterim/tabFinalPayment, IFC/IFCReimbursement and eCurrentView/eReimburse for what is plainly the same set of tabs. I am moving all of them to one vocabulary: InterimTab, RetentionTab, ReimbursementTab, StagePaymentTab and DeductionTab. Here each case keeps its warning constant (WARNING_JCT_INTERIM_FORM through WARNING_DEDUCTION_FORM), so the behaviour is meant to stay the same.

I am renaming the labels rather than mapping old names to new ones, because aliases would keep the inconsistency alive. Two things still need a look: every other reference to the old EditorTab member names in this file, and probably the code that sets enuTab. The EditorTab definition, which is probably per-form, also needs members with these names. Each new member must sit on the same tab index as the old one, or the wrong warning appears silently. A test should check that each tab still yields its original warning text.